The after-sale service list no longer opens the right window for a record. The data layer's `AfterSaleServiceS.EnumEnable` now names its stages 客户报修, 售后派单, 维护完工 and 回访反馈, but the dispatcher still switches on the old member names. Each stage should open its follow-up form again: dispatch, completion, follow-up feedback and evaluation.

The dispatcher switches on `Services.Enable`. For the first stage it opens `XiaDan`, or the edit form when `this.Tag` is "Edit". The other stages map to `WanGong`, `FanKui` and `PingJia`, and anything else falls to the default. The cases still name 已登记, 已完工, 已回访 and 已评价. The enum has probably been renamed along the workflow, so these names are stale. The new `XiaDan` saves with `EnumEnable.售后派单`, which confirms that 售后派单 is a current stage name. The fix is a one-to-one rename, keeping the order: 客户报修 goes to dispatch, 售后派单 to completion, 维护完工 to feedback, and 回访反馈 to evaluation. That keeps the flow the same: a record at stage N opens the form that moves it to stage N+1.

The other renamed enums, such as RepairS's stage values and `EnumDatabaseStatus.操作成功`, get matching updates in their own files. The ServiceRecord query filters on values 0 through 5. I still need to check that the underlying integer values didn't shift, because stored records depend on them. A test should check, for each stage, which form opens, and also that the "Edit" tag path still applies only to the first stage.